When an empty field in the first step of the form is left for another field that is also empty, focus should stay on the field that was left, which is the rule for every empty field. Today focus can end up on the second field, so a required blank field can be skipped.

LostFocus records the sender as lastControl and, if its Text is empty, sets ActiveControl back to it. When the target field is also empty, setting ActiveControl moves focus away from that target, so LostFocus probably fires again, this time for the target. It too is empty, so it sets ActiveControl to itself. The handlers re-enter each other, and the field that wins is probably the second one, not the one the user left. I want the outermost call to decide. A flag set around the ActiveControl assignment, with an early return while it is set, ignores the nested LostFocus. Outside a nested call it leaves the non-empty path and the recording of lastControl unchanged.

The test opens the form, finds "Form1panel" and picks field_1_1 and field_1_3. It checks that both are empty, focuses the first and then the other, pumps messages, and asserts that the first still has focus.